The model's collection properties, such as the VXLAN list on a virtual network scope, no longer come back as arrays. As a result, the VXLAN scope detail page no longer builds. Its table setup, and the table refresh after adding or deleting a VXLAN, still expect arrays. The page should compile again and show the same results as before. That includes the same table contents, paging and handling of a missing scope or missing list, so that viewing, adding and deleting VXLANs in a scope keeps working.

On this page, the detail action and both the addVXLAN and deleteVXLAN branches pass netWorkScope.VxlanList straight into InitVXLANTable or UpdateVXLANTableForAddDelete. If netWorkScope is null, they pass null instead. Those helpers take arrays. Other pages that use the same model now read .Count and index into lists such as DatacenterList, where they used to read .Length. So the model's collections are probably List-like now, and the array parameters no longer accept them.

I could change the helpers to take IList or IEnumerable. That would ripple into every loop and indexer inside them, and into any other caller. The other pages I am fixing keep their array-based helpers and convert at the call site with ToArray. I'll do the same here so the approach stays consistent and the helper bodies stay untouched. That needs System.Linq imported. I'll use the null-conditional form, VxlanList?.ToArray(). A null list then still reaches the helper as null, the same as a null scope does today. So whatever null handling the helpers already have keeps applying unchanged. An empty list becomes an empty array, which is also the same as before. The copy is cheap for a page-sized list. The page re-queries the scope after add or delete, so the array is never held across a change.

A test should cover several cases for both the initial load and the add/delete refresh. One is a scope with several VXLANs, where the table should list them in their original order and respect the vxlanpagesize value. Another is a scope with an empty VXLAN list. A third is a scope whose list is null, and the last is a request where the scope lookup returns nothing. None of these should throw, and each should produce the same serialized output the page gave before.